Several local variable names in the game code say something other than what they hold. The crosshair's rotating animation is called `spriteBehind`, the bug's head is called `wings1`, and XP is treated as a coin count. Rename them to match what they are, without changing behaviour, so readers aren't misled.

In the crosshair's `Initialise`, a `SingleSpriteAnimation` is built from the "crosshairs" texture and set to 5 rotations per second. That animation is the crosshair itself and becomes `CurrentAnimation`, yet the local is called `spriteBehind`, which suggests a backing layer. The name is unclear and probably left over from other use. I'll rename it to `animation`, which matches the drone code's naming for the animation handed to a character. This is a plain local rename: the constructor arguments, `RotationsPerSecond = 5F` and the assignment stay as they are.

Elsewhere in the same sweep I rename `wings1` and `wings2` to `head` and `wings`, `blackPinesAnimation` to `blackBitsAnimation`, and `aliveTot` to `aliveSeconds`, and the coin-based names in `PlayerRankPanel` become XP names. None of this changes logic, so I need no new test. A build plus existing behaviour should confirm nothing shifted. I'll grep for any leftover references to the old names.